Several USB PD test checks compare decoded field values against literals and VIF values through explicit casts that add nothing, such as `(uint)0x0`. They clutter the comparisons and make it harder to see what is checked. Remove the needless casts, keeping every pass/fail outcome exactly as it is now.

In the Connector_Type check, decoded values 0 and 1 fail outright. The check compares `idHeaderConnector.ParamValue` against `(uint)0x0` and `(uint)0x1`. The same kind of cast shows up elsewhere: `(uint)` around `ParamValue` for the modal-operation and ACK data checks, `(long)` against `specrev`, `(UInt32)` on the vendor ID, a typed `(PDTestResult)null` argument, and `(uint)` on hex constants OR'd into SVID payload words. The small constants convert implicitly to whatever type `ParamValue` is. The comparisons read the same value without the cast.

I drop only the casts and leave the literals, the conditions and the messages alone. One cast I keep is `(int)vifIDHeaderConnectorType.Value` in the format string, because it controls how the VIF value prints. A few points need a look before I drop a cast. The bare `null` must still pick the same `TryGetVIFElementStatus_New` overload. `ParamValue`'s type must keep each numeric comparison working the same way. Dropping `(UInt32)` changes which side of the vendor ID comparison gets converted, so that one needs care. Existing tests should pass as they are: decoded 0 and 1 still fail Connector_Type, and the SVID payload words stay the same.